The quick-match screen can throw instead of opening quietly in two cases. The first is when it is shown before the server has sent its list of offered game modes. The second is when some offered modes have no ruleset template or no map attached. The provider's lookups by ruleset id and map id, and its "is this available" checks, assume every mode has both and that the available list already exists. When either is missing, the screen should just treat those modes as not offered and show none of them. It should not fail.

GameModeProvider keeps a sorted gameModes list. Loading already filters out modes without a ruleset or map when it builds gameModeRulesetIds and mapIds, and the comment there admits that the later queries do not check. The queries that filter by ruleset id all dereference m.gameModeTemplateRuleset.rulesetId directly: the single-uid list, the uid-list variant, and the single ruleset lookup. The two map queries do the same with m.map.mapId. If any mode lacks either object, those lambdas throw a NullReferenceException instead of skipping the mode.

The availability checks have a second problem. The ruleset check and the map check call availableGameModes.Exists straight away. The comment in the ruleset check says the name checks guard against a null available list and this one does not. Before the server validates the offered modes, that list is probably still null, so any caller that asks early crashes. The quick-match screen is likely such a caller when it decides which mode objects to activate. Its tdm, eq and koth objects depend on answers from these checks.

The fix I want is local and consistent. Every predicate that reaches into gameModeTemplateRuleset or map gets a null check on that object first, so a mode without one simply does not match. The two availability checks get the same guard the name checks already use: if availableGameModes is null, log an error under GameLog.GAME_MODE and return false. I considered enforcing the invariant at load time instead, by dropping incomplete modes from gameModes entirely. But other queries, such as name lookups, may legitimately want those modes, and the available list comes in from outside anyway. Guarding at the point of use is less risky. Returning false rather than throwing matches what the name checks do, and fits the screen's need to show nothing rather than fail.

Edge cases: a mode with a map but no ruleset should still match map queries, and the reverse should hold for ruleset queries. The separate checks handle that. The single ruleset lookup takes the first matching mode and returns its template. With the null check it can no longer pick a mode whose template is null, so a non-null result is always a real ruleset. An empty available list still just yields false. The load-time comment should be reworded, since the queries will now skip incomplete modes too.

Other callers might rely on these methods throwing, but that seems unlikely. I should still look through the callers of the availability checks, to see whether any treat false as more than "not available".

The test should drive the quick-match screen through both states. First, set availableGameModes to null by reflection. Then set it to the provider's full mode list, as the start hands them in, where the modes lack ruleset templates. Each time, create a UIQuickMatch with fresh tdm, eq and koth objects, run a frame, and assert that none of the three is active. It needs a local player bot and has to clean up afterward. That means resetting the local player, restoring the available list to null, and tearing down the InputManager if the screen created it, so other tests are not affected.